Several Unity scripts carry redundant casts, extra parentheses and wordy conversions. Examples are parenthesised Resources.Load results before a Texture2D cast and explicit float casts inside Rect constructors. These make the GUI and gameplay code harder to read. Clean them up without changing any behaviour.

In GameGUI, the texture loads for pingjia and for gameLevelBName wrap the Resources.Load call in an extra pair of parentheses before casting to Texture2D. The cast operator already binds to the whole method call, so those parentheses add nothing. Dropping them keeps the same explicit cast and the same runtime behaviour. A missing asset still yields null, and a wrong type still throws at the cast. I keep the plain cast rather than switching to the `as` operator, because that would quietly change the failure mode.

The same tidy-up goes through the related scripts. There are (transform).rigidbody calls in Fish, float casts in Loading's Rect arguments, and System.Enum.ToObject in MainMenuScript, which a direct enum cast replaces. In Loading, I still need to confirm that the arithmetic keeps the same result type when the casts go away. A smoke test should load a level and the rating screen and confirm the same textures appear.